Several battle types are declared nested or inside a namespace. Examples are the character-query enums on BattleManager, the damage flags on CharacterBase and the status ring controller in StatusRing. Every caller has to write long qualified names such as BattleManager.GetCharactersPlayerType.Player. These types should be reachable by their plain names across the project. Call sites would read more cleanly, and callers would no longer need to know which class or namespace owns each type.

Right now the battle-end state loops over living friendly players with Singleton<BattleManager>.I.GetCharacters and passes enum values qualified through BattleManager, for example BattleManager.GetCharactersTeamType.Friend. It needs the same kind of qualification when it builds the revive list: it maps Menu_FaceInGame's CurrentNonReserveRings to players through a lambda typed as StatusRing.StatusRingController. The file also carries a using StatusRing directive. Because that lambda spells out the namespace, the directive looks redundant in this file, though that is probably not true elsewhere. The blade attack state is in the same situation with CharacterBase.DAMAGE_FLAGS. The root cause is that these types live nested or inside a namespace, so their full path leaks into every caller.

I plan to move GetCharactersPlayerType, GetCharactersTeamType, GetCharactersLifeState, DAMAGE_FLAGS and StatusRingController to the global scope. Each call site then shortens to the plain type name, and the unused using StatusRing goes away. Adding using aliases per file would be the other option, but that would spread the workaround instead of fixing the declarations. Every other reference across the project still needs a sweep, along with any global type that already has the same name, since a clash would stop compilation. Behavior must not change: the same characters are returned, their combo UI is hidden, and revive priority stays the same. A build that compiles, plus a battle win or defeat with a continue, is the check to run.